The menu tests keep a private copy of the frame-stepping wait loop that paces frames like a real phone. This duplicates the shared helper in Play, which already loops up to 600 frames and asserts. I want one shared wait that other tests can reuse when a background thread has to make progress, so the two loops don't drift apart.

Right now MenuTests has its own AtPhonePace helper. It loops up to 600 times while the condition is false, sleeps 16 ms, calls Engine.Frame, and then asserts the condition. Play.Until does the same thing but skips the sleep. The sleep matters in two leaderboard tests. In one, the reachability check runs on its own thread after the connection drops and has to bring up NetworkPopup. In the other, the best score has to reach 50. Running frames flat out would use up the 600 iterations before that thread finishes. So the only real difference between the two helpers is whether the loop gives up real time.

I'll add an optional atPhonePace parameter to Play.Until that defaults to false. The existing callers keep their tight loop with no change, and the sleep happens only when a test asks for it. A separate public helper would copy the loop again, and making every call sleep would slow down all the tests that don't need it. After that I remove AtPhonePace and change its two call sites to Until(..., atPhonePace: true). What the tests should confirm is unchanged: the popup appears, HasConnected stays false, and the best score reaches 50, each within the 600-frame cap.